The local variables in the two methods that save a stock movement line through the web service (one calls StokHarKaydet, the work-order one calls StokHarKaydetIsEmriBaglantili) have names that don't match what they hold. The responsibility centre sits in a variable called "aciklama2". The "TL" currency code sits in "sth_parti_kod", one letter away from the real lot/party code variable. The document number is called "evrakno_seri". This makes the long positional calls easy to misread and risky to edit. Please name each variable after the field it actually fills, with no change to the values sent.

Both save paths build a stock movement line and pass about forty arguments by position to a web service method. In the plain save path, the string made from txtEvrakSeri.Text, a dash and txtEvrakSira.Text is named sth_evrakno_seri. An empty string in the slot after the second date is named sth_fileid. The empty string after sth_aciklama is sth_hareket_tipi. The literal "TL" after the depot number is sth_parti_kod. The responsibility centre text is sth_aciklama2. The address number parsed from secilenAdresNo is poz. The "0" that follows it is har_doviz_cinsi. The work-order path repeats this naming for the same slots, except that it already uses sth_belge_no and secilenPlasiyerKodu for the document number and the salesperson.

The problem is purely about meaning. The values land in the right positions, but the names describe other fields. The worst case is sth_parti_kod holding "TL" right next to sth_parti_kodu, which holds the real lot/party code four arguments later. Someone adjusting the call could easily swap them or "fix" the wrong one. har_doviz_cinsi suggests a currency type, but it is "0" in what appears to be an order-reference slot. sth_aciklama2 suggests a second description, but it carries cmbSorumlukMerkezi.Text or secilenSorumlulukMerkezi.

I'll rename each local to match the field its position probably corresponds to:
- sth_belge_no for the document number
- sth_plasiyer_kodu for the empty salesperson code
- sth_aciklama2 for the empty second description
- sth_doviz_kodu for "TL"
- sth_stok_sormerk for the responsibility centre
- sth_adres_no for the address number
- sth_sip_uid for the "0" order reference

I'm inferring these from the order of arguments and the sth_ prefix convention. I should check them against the service method signatures before committing to the names. Doing the same renames in both methods keeps the two call sites readable side by side. The work-order path already uses sth_belge_no, so the plain path will match it.

I'm not reordering arguments or switching to named arguments at the call sites. That would be a larger change, and it would depend on the service proxy's parameter names. I'm also not introducing a shared builder. The goal is only that every variable reads as what it is, while each position receives exactly the same expression as before. Only the variables move; no literal or source expression changes. The empty strings, "TL", "0", the parsed address number and the responsibility centre source all stay as they are.

There are a few edge cases. sth_aciklama2 keeps its name but now holds "" instead of the responsibility centre. So any later reference to sth_aciklama2 in either method would silently change meaning, and I need to look through the rest of both methods for remaining uses of sth_aciklama2, poz, sth_evrakno_seri, sth_fileid, sth_parti_kod and har_doviz_cinsi. In the work-order method, sth_belge_no is already declared outside the part I'm touching, so no new declaration is needed there. In the plain method, the new sth_belge_no must not clash with an existing local of the same name. The compiler will catch a clash or a dangling old name. It will not catch a reused name like sth_aciklama2 that now means something else.

A test should confirm that, for the same form inputs, both service calls receive identical argument values in every position before and after the renames. In particular it should check that "TL" still arrives in the currency slot, that the responsibility centre still arrives in its slot, and that the lot defaulting rule still applies. That rule sets sth_lot_no to 1 when sth_parti_kodu is non-empty and the lot is 0.